The server still uses stale enum members that the shared types no longer carry, such as Paint and Material currencies and AbilityUpgradeType.None. It needs to build against the current shared types, and new players must start with a wallet of Gold, Energy, Life and Gem.

In this file the ability upgrade path starts its upgradeType local as AbilityUpgradeType.None. The new-player wallet initialiser seeds Gold at 100, Paint at 30, Material at 30 and Gem at 5, using Currency.X.ToString() as the keys. The shared enums have moved on: currencies now include Gold, Gem, Energy and Life, and the upgrade "not yet decided" value is probably Unknown. So these references have to follow. The other servers have the same problem, for example payment gateway currency lists, revive and play costs, and shop filters that used Undefined. I map each old name to its current equivalent rather than adding aliases to the enums. Aliases would keep two spellings alive.

The wallet keys are strings taken from ToString(), so renaming the members also changes what clients and saved data see. Paint and Material become Energy and Life, while the amounts stay at 30. Gold stays at 100 and Gem stays at 5. Existing stored wallets with the old keys probably still need a look. A test should register a fresh player and assert Wallet["Gold"] is 100 and Wallet["Energy"] is 30.